Calling ToStringEN on a ReadonlyOnInstance value never returns. The extension method calls itself, recurses forever and ends in a stack overflow. It should produce the invariant-culture (English-style) number string, the same way the EinmaligerSetter overload does.

The internal extension ToStringEN<T>(this ReadonlyOnInstance<T>) in BamTypesExt passes its argument to ToStringEN<T>(se). Inside this class, overload resolution picks the method itself, because se is exactly a ReadonlyOnInstance<T>. Every call therefore recurses without end and crashes the process. The intent was clearly to forward to the general implementation, which probably lives in the Zahlen_ class. So the fix is to qualify the call as Zahlen_.ToStringEN<T>(se), which takes resolution out of this class.

I still need to check that Zahlen_ has a ToStringEN<T> overload that accepts a ReadonlyOnInstance<T>, or something it converts to implicitly, under the same IFloatingPoint<T> constraint. Otherwise the qualified call either fails to compile or binds to something unexpected. I'm not changing the sibling EinmaligerSetter overload, since it formats directly with InvariantCulture. A test should call ToStringEN on a ReadonlyOnInstance<double> holding a fractional value. It should assert that the call returns instead of overflowing and that the output uses a dot as the decimal separator under a non-English current culture.